The AOI and processing-step query wrappers in Module1, GetAoi, GetProcessingStepRange and the AOI increments-and-limits wrapper just above them, hand their work to helpers named ann, ano and anp. The names say nothing about what the helpers fetch. A reader has to open the other partial file to see that each one calls a particular proxy method. I want these helpers to have names that describe what they query, so the wrappers read plainly and later work on the camera and measurement configuration calls is easier. Behaviour must not change.

Right now each wrapper checks its output pointers and returns 805335050 if any is null. Only when all are non-null does it forward them to an unclear three-letter helper. Per the code in the companion partial file, ann calls GetCameraAOISettingLimits on CameraCfgProxy, and ano calls GetCameraAOI on the same proxy. anp calls GetHighPrecisionModeProcessingStepsRange on MeasurementCfgProxy. Each turns the outcome into a return code through Outcome. The logic is fine. The only problem is that the names hide it, and the comments in GetAoi and GetProcessingStepRange repeat the unclear names.

I am renaming the helpers to QueryAoiIncrementsAndLimits, QueryAoi and QueryProcessingStepRange. The "Query" prefix keeps them apart from the public-facing Get* wrappers, so a reader can see which layer is the guard and which talks to the proxy. I am not folding the helpers into the wrappers. Keeping them separate preserves the rule in the comments that nothing is written or called when a pointer is null. It also keeps the companion file's pattern of one proxy call per helper. Signatures, parameter order and pointer types stay exactly as they are.

The change must cover the definitions in the companion partial file, the three call sites here and the two comments that name ano and anp. The header comment in the other file also lists the helpers and needs to match. Before finishing I still need to search the project for any other callers of ann, ano or anp. A test should show that each wrapper still returns 805335050 for a null pointer without touching the others. It should also show that with valid pointers each wrapper returns the helper's code and writes the proxy's values through.